The star reward opening code in PlayerInfoManager is hard to follow because its names are vague. The two values it draws are called "items" even though they are indices of the reward cards shown in the popup, the random number is called randomV, and the popup coroutine takes parameters named item1 and item2. Anyone tuning the reward odds or the popup art has to trace the code to see what these mean. I'd like the names to say what they hold, with the odds, the items granted and the popup's behaviour all left exactly as they are.

Right now the star reward path saves PlayerPrefs, subtracts maxValue from the star reward count, then fills a two-element int array called items. It draws randomV from 0 to 6200 and maps it onto indices 0 to 4 through a chain of range checks. It then draws again from 0 to 9200 for indices 0 to 5. If both slots are equal it bumps the second one. A switch on each slot calls AddItemCount, for example BombM for index 0. Finally it starts PlayOpenStarRewardPopup with the two values, and that coroutine picks a sprite from starRewardCardSprites for each entry of imageStarRewardCards by switching on item1 or item2.

Nothing is broken. The trouble is readability. "items" suggests inventory items, but the array really holds card indices that decide both the item granted and the card sprite shown. "randomV" says nothing about its role, and item1/item2 hide that they are the first and second card. I want to rename the array to rewardCards, the random draw to roll, and the coroutine parameters to firstCard and secondCard, so the link between the roll, the card slot and the popup sprite reads directly.

The code invites a bigger cleanup. I could fold the if/else ladders into a threshold table, drop the lower-bound checks that are redundant inside an else-if chain, or turn the indices into an enum. I am deliberately not doing that here. Those changes would touch the probability logic, and any slip in a boundary would quietly shift the odds. A pure rename keeps every comparison, every bound (200, 700, 1700, 3700, 6200, 9200), the equality bump and the default parameter values of 5 and 6 exactly as they are. The Korean comment on the array stays too. A restructure can come later as a separate step.

The risk in a rename is missing a use, so every reference has to move together: the declaration, each assignment in both ladders, the equality check and increment, the loop bound and switch, and the coroutine call. Inside the coroutine the conditional in the switch must now use firstCard and secondCard. PlayOpenStarRewardPopup has no access modifier, so it is private and can only be called from inside this class. I still need to search the class for any other caller that passes item1 or item2 by name, because renaming a parameter breaks named arguments at compile time, while positional calls like the one here are unaffected. Only randomV is reassigned between the two draws, so roll follows the same single-variable reuse.

For verification, behaviour must be bit-for-bit the same. A test that seeds UnityEngine.Random, runs the reward routine and records the AddItemCount calls and the two indices passed to the popup should give identical results before and after. It should cover the boundary rolls (199/200, 3699/3700, 6199/6200) and the case where both draws match and the second is bumped. Checking that the popup still picks the same starRewardCardSprites entry for each card completes the picture. Beyond that, the project compiling cleanly is the main signal that no reference was missed.